In the views that animate progress after a quest or gacha result, the local that holds the starting value for the count-up tickers is called `temp`. The name says nothing about what it holds. In the event-point animation it is the user's point total captured before the quest is completed. In the recipe FV and gem progress it is the starting numerator. The comments around this code already explain it at length. The name alone should make clear what each ticker counts up from, and the animations should behave exactly as they do now.

In the event-point view, `temp` reads `_userData.UserEventPoint` before the quest is completed further down. It then drives the logic that follows. `temp + earnEventPoint` is compared against `_userData.NextEventReward.RequireEventPoint` to choose between a full fill and a partial ratio. The same local is the getter for both `DOTween.To` tickers, and in the partial branch it is part of the tween's end value. The comments even have to say "temp 80, earn 30" to explain the examples. Calling it `previousEventPoint` states what it holds: the total from before this quest's points are added. The comments then read naturally.

In the recipe view, `temp` holds `FromNumerator`. Closures capture it and use it as the ticker getter. In the level-up path, the first tween's completion sets it to 0 before the second pass starts counting from the new level. Because that write is observed through captured lambdas, the rename has to reach every reference: the declaration, every getter, and the reset inside the completion callback. That applies to both the FV and gem sections, each of which declares its own local. Naming it `numerator` matches the `FromNumerator`/`ToNumerator` fields it tracks. I am not introducing fields or helpers, because the value is purely local to each animation and the closures already handle its lifetime correctly.

This is a naming change only. The comparisons, fill amounts, durations, eases, sounds and tween targets stay the same. The main risk is a missed reference, which would either fail to compile or, inside a closure, read a different variable. So I will make sure no `temp` is left in these blocks. A check should pin down that the event ticker still starts at the pre-quest total and still caps at the requirement when the threshold is crossed. For the recipe view, it should confirm that a level-up still counts from `FromNumerator` to the old denominator, then from 0 to `ToNumerator`.